There is no regression coverage for the state button in the read-only variant of the schedule manager. Clicking it on an item in progress should mark it done at 100%, and clicking again should reopen it as undone at 0%. That behaviour should be pinned by a test so it cannot drift unnoticed.

The existing tests call ScheduleManage.BtnState_Click, passing a state and a percentage by reference. The nearby case shows that a Progress item at 40 ends up Undone at 40 with that version. A second implementation lives under EvroNix.Schedules.ReadOnly.ScheduleManage and has the same signature. I don't want to assume it behaves like the one already tested. The read-only button is meant to finish an item and then reopen it from scratch, so its expected values differ from the other variant's. I'll call it by its fully qualified name so the two classes can't be mixed up.

The test starts from Progress at 40, a partial value, so that landing on 100 proves the percentage really gets reset. It clicks once and expects (Done, 100). It then clicks again on the same ref variables and expects (Undone, 0). Chaining both clicks in one test checks that the transition out of Done also clears the percentage, not only the first step. This change adds only the test. I still need to check that the ReadOnly implementation actually behaves this way.